When the tester captures fewer than five usable End Negotiation sequences, this test case still reports Step2 and Step4 with no result set, and Step3 keeps whatever earlier result it had, such as Pass. A short capture should instead mark Step2, Step3 and Step4 as not testable, with a message telling the user to check the setup and re-run. Today the report can suggest the steps ran when they did not.

Right now the Step2–Step4 evaluation sits inside the `if (msgPT1.Count > 4)` check. When that check fails there is no else branch. `testResult2` and `testResult4` are still passed to `qITest.AddTest` with no result set, and the existing comment notes that Step3 keeps its earlier Pass. An incomplete capture therefore looks partly passed instead of untested.

I'll add an else branch. It sets all three results to `TestResult.Could_Not_Test` with the same description: "Could not capture 5 End Negotiation sequences, verify setup and re-run". For Step2 and Step4 I'll use `UpdateTestResult`, as the surrounding code does. For Step3 I'll assign `testResult3.TestResult` directly. I suspect `UpdateTestResult` does not replace a result that is already set, but I still need to confirm that.

The comment above the check needs rewording to match the new behaviour. Step3 is probably added to `qITest` somewhere else, and I need to make sure it still is. A test should feed in four or fewer groups and check that Steps 2–4 all come out as Could_Not_Test with that message. A second test should feed in exactly five groups and check that the normal path still runs.